The weapon rigs build their ammunition (the inactive objects a controller pulls from when it fires) through two separate private helpers in two files. They do almost the same job in slightly different ways: one always puts the ammo under a "Municija" holder or directly under its owner, with the same name for every piece. The other makes a holder named after the ammo, numbers each piece and places it at a fixed spot. Every fix or tweak has to be made twice and the copies keep drifting apart. All weapons should build ammo through one shared routine, with each keeping its current hierarchy and naming.

In this file, Municija takes the owning GameObject, a name, a count, a napravi callback and a uVlasniku flag. The flag picks the parent, tatko: either a new "Municija" object under the owner, or the owner's own transform. It then makes broj inactive objects, all with the same name, under that parent, and calls napravi on each one with its parent. The other weapon file has its own Municija. That one creates a holder named after the ammo and names the pieces ime_0, ime_1 and so on. It places them at 200, 200, 0, and its callback is a Func that must return the object. Both helpers do the same loop, but they disagree on three things: where the holder comes from, how pieces are named and where they start.

I'll add one public Municija on Scena, next to Obj and Telo, because every caller already builds its objects through Scena. It takes the owner as a Transform, so callers pass rig.transform or pingvin.transform. Next comes a holder name, where null means "put the pieces straight under the owner". Then ime, broj and an Action callback, followed by an optional numerisana flag and a pozicija. This covers both styles without a bool that only makes sense for one group of callers. A string holder name also reads better at the call site than the old uVlasniku flag: "Municija" says where the ammo goes, and null says "no holder". I'll pass the name explicitly at each call instead of defaulting it to "Municija", because the gun-style callers use a different holder name.

In this file the mapping is mechanical. Every call that used the default becomes a call with holder "Municija". The two calls that passed uVlasniku true, the penguins and the land mines, pass null. Their comments already say they wait under the rig, and KontrolerPostaviILocirajLika probably relies on finding the doll next to them, so that parent must not change. Nested ammo keeps its own owner. The penguin's bombone and the bird's govance still get a "Municija" holder under the penguin or bird, now through pingvin.transform and m.transform. Names stay unnumbered because numerisana defaults to false. The position defaults to zero, which I expect matches what Obj(ime, tatko, false) gave before, but that is worth a check. The land mine callback sets its own localPosition afterwards anyway.

In the other file, the callers pass the ammo name as both the holder and the piece name, with numerisana true and a position. Their lambdas stop returning the object now that the callback is an Action. That helper used to read each piece back from the callback's return value, and every lambda returned the same object it was given, so nothing changes there. Once both local helpers are gone, each file may no longer need its usings for Enumerable or Action, and that needs a quick look.

One edge case: the shared routine builds the holder through Obj(holder, vlasnik) on every call that names a holder. Two Municija calls on the same owner with the same holder name would create two sibling holders, just as the old helpers did. Nothing here calls it twice on one rig, as far as I can see, but I won't try to merge holders.

A test should build a couple of rigs and check the hierarchy. Bombica pieces should be five inactive objects under rig/Municija, all named Bombica. Penguins should be three inactive children directly under the rig, each with its own Municija holding three Bombona. The gum ball rig should have a Zvaka holder with Zvaka_0 through Zvaka_9 at the given position. Each controller's array should hold the same transforms, in creation order.